Traps set to show statically in a dungeon patch are not drawn with the patch's terrain mesh, so they are not visible the way static traps should be. Static traps should appear as part of the patch's rendered geometry, placed where they actually sit.

Right now the patch mesh rebuild collects vertices, uvs, colors and triangles only from the cubes, then clears m_mesh and fills it from those lists. The traps in m_traps take no part in that build. So a trap whose BuildingMeshController Mode is STATIC adds nothing to the patch geometry. I want to bake each static trap's child meshes into the same lists before m_mesh is cleared and filled. Every child MeshFilter with a sharedMesh goes in. Its triangle indices are offset by the current vertex count. Its vertices go from the filter's local space to world space, then into the patch's local space.

There are edge cases. Null traps and non-static traps are skipped, and so are filters with no mesh. A mesh with fewer uvs or colors than vertices falls back to zero and white. A test should check that a static trap's geometry lands at the trap's position inside the patch mesh.